The desktop cashier-workplace tests (the РМК sale-and-return job among them) each repeat the same long setup by hand: create a shop warehouse, a register bound to this machine's name, a piece unit and a retail price type usable in the workplace, then open the shift through the РМК administrator service. The receipt query and the cash-payment dialog steps are also written out inline. This copy-paste makes the tests long and easy to let drift apart. The jobs should share one definition of the shop setup, the receipt lookup and cash payment, and keep the behaviour they test today.

Right now the sale-and-return job builds its test data inside a driver.Read on the main form. It creates the "Склады" item "Shop", a "ККМ" item "POS 1" whose Owner is the store and whose "Имя компьютера" is Environment.MachineName, a "шт" unit and a "Retail" price type flagged "Использовать в РМК". It then invokes OpenShift on the "РМК администратор" service, asserts the call is not canceled, and finally calls AddShopGood for bread. The same job also keeps two local lambdas. One, receipts, runs a DocumentsQueryTemplate over "Чек" documents and loads each one by "Код". The other, payCash, presses "Оплата", waits for the "Form" dialog, sets its NumericUpDown and clicks the accept button. The discount job in the same test class has the same shop setup inline, and a fix to one copy would be easy to miss in the other.

I'm pulling these pieces into private static helpers on the test class. OpenShop does the setup and returns the unit and retail codes as a tuple, because those two codes are all the callers need afterwards: AddShopGood takes them as ints. Receipts becomes a method that returns the receipt documents. PayCash takes the driver, the workplace form and the sum. In this job, receipts can stay a local Func that wraps driver.Read(mainForm, Receipts). Passing the method group keeps the query on the main form's thread, as it was before, and the call sites that poll the receipt count don't change.

PayCash can't capture the local button lambda any more, so it looks up the "Оплата" button itself through driver.Read on rmk. That keeps the control access on the UI thread, the same way the old lambda did. I'm not turning button into a shared helper, because the job still uses it for "Найти" and the other controls, and a local lambda serves that fine. OpenShop has to be called inside the existing driver.Read, as both jobs already do, because it touches KApp.Context from the application's side. It keeps the Assert.False on the OpenShift result, so a failed shift open still fails the test at the point of setup and doesn't turn into a later timeout.

In the discount job, only the shop part moves into OpenShop. That job's own goods creation stays where it is, and it still takes the repository from KApp.Context after the call. The setup order inside OpenShop is unchanged: store, register, unit, price type, then shift. The register needs the store's code, and the shift needs the register's code, so that order has to hold. Both payments in the sale-and-return flow, the sale and the refund, now go through PayCash with 30m.

This is a test-only refactor, so the proof is that both jobs still pass unchanged. The sale still produces one receipt and the return a second one with a different code, and the discount job still lowers the receipt. If the setup were subtly wrong, for example the register not bound to this machine, the workplace would probably not find its register. The existing waits with WaitShowingMessages would then surface the failure with their messages.